The main-screen script that seeds the ice-cream (stamina) balance on first launch hard-codes 100. The power system elsewhere has its own notion of the default amount, so the two can drift apart if either is tuned. The first-launch seed should come from the same source the power system uses. While in this code, the gold/VIP refresh routine should also be tidied: a throwaway boolean used only for a comparison, a vague local name, and needless string conversions on a name that is already a string. None of this should change behaviour.

On start, when PlayerPrefs has no "IceCream" key, the script writes the literal 100. The power logic probably defines its own default in UsePowerNS.UserPower.defaultVal, so I'll seed the pref from that constant rather than keep a second copy of the number. I still need to check that defaultVal is reachable from here and is the value new players are meant to get. The text in UpdateGold still appends a literal "/100" to the displayed count. I'm leaving that alone for now, but it deserves a separate look if the default is meant to move.

In UpdateGold, the local flag is always true and exists only for `bIsVip == flag`. Testing bIsVip directly reads better and takes the same branch. In the VIP bonus block, the local named time holds the selected level's quick-clear count. I'll rename it mopUpTimes. The pre-increment must stay, so SaveNormalLevelChance still receives the old count plus one. transform.name is already a string, so calling ToString on it does nothing, and I'll drop those calls. int.Parse still needs the button name to be a numeric level id, and it still throws if it isn't.

Nothing else in the file needs to change for this. The related edits elsewhere in the project are the same kind of renaming and cleanup, with no change in logic. A test should check three things. On a fresh profile, "IceCream" is seeded to UserPower.defaultVal. With VIP on and a level selected, the first pass adds exactly one to that level's count, and both text fields show the new value. With VIP off, the non-VIP branch still runs unchanged.